In the feature picker, pressing OK on a tree node that is not a feature goes through. Examples are a root node or a category node, and it should be refused with "Must select feature" in the same way as having no selection. Separately, when loading the tree's children fails, the database connection is left open. Its reader then stays active and gets in the way of later queries.

Today the OK handler's feature check refuses only when treeView1.SelectedNode is null. A root node, or any node whose parent is named "CAT", also passes and is then handled as if it were a feature. Only a node under a non-category parent is a real feature, so I will refuse the click when the node is null, has no Parent, or has a Parent named "CAT". I check the parent's Name rather than the node's text or depth because categories are marked by that name. I still need to confirm how category nodes are named when they are built. The coordinate-system check stays ahead of this one.

In the catch block of the child-loading code, only a message is shown. The reader opened on Globals.objDB stays open. I will close Globals.objDB there, guarded by a null check, before showing the message, because closing the connection also closes its reader. The node keeps whatever children were added before the error. A test should press OK with nothing selected and again with a root selected, and expect "Must select feature" twice.